The collision handlers name their intersection-depth locals with numbered suffixes such as depth2, depth3 and absoluteDepthX2. These names give no hint of what was overlapped. I want names that say what the depth was measured against, so the code reads clearly, with no change in behaviour.

In this file's EntityType.Object case, the handler casts other to Object. It computes GetIntersectionDepth between bounds and obj.BoundingRectangle and stores the result in depth2. If the overlap is nonzero and the Y depth is larger than the X depth, it shifts Position along X by the X depth, sets collision and obj.stopMoving, and refreshes bounds. The name depth2 says nothing about what it measures. It is probably left over from an earlier depth variable in the method. The same pattern repeats in the sibling handlers, so I am renaming it to objDepth here and in those files, where enemyDepth and cubeDepth follow the same scheme.

The rename has to be purely mechanical. Every read of depth2 (the zero check, both Math.Abs calls and the X push) must switch to objDepth together. The comparison, the stopMoving assignment and the bounds refresh stay as they are. I keep absoluteDepthX and absoluteDepthY unchanged because they already read clearly. I still need to check that objDepth doesn't clash with any other local in the same switch scope. No new test is needed, though a build plus existing collision play should behave identically.